The custom lathe tool and the custom mill should take their sizes from the outline the user draws. Today the sizes can be wrong once the outline is edited after a first preview: they may keep the old outline's values. The mill's diameter may also be read as the widest point's X instead of twice it. The wanted result: after regenerating, the lathe tool's insert width and length match its outline's extent, and the mill's flute diameter and maximum width are twice the widest stroke's X. Library views, assemblies and previews depend on these sizes being right.

Both custom tools build their shape from the CuttingSegments outline. Their size parameters, InsertWidth and InsertLength for CustomLatheTool and FluteDiameter for CustomTool, should follow that outline. I still need to check where those sizes are computed during GenerateShape. My guess is they are set once on the first generation and left alone on later calls, or set only when still empty, so an outline edited after a preview never updates them. For the mill there is a second question. The profile is drawn from the axis outward, so the widest stroke X is a radius. FluteDiameter and GetMaxWidth must both come out at twice that value, and they must agree with each other.

I want to update the sizes on every GenerateShape from the outline in use at that moment. I do not want to fix them only when the outline is set. Generation is what the preview calls, and other code may change CuttingSegments without going through a setter. Points to watch: the lathe outline is closed and returns to its start, while the mill outline is open and begins away from the axis. Width and length should therefore come from the extent of the stroke end points, not from the first or last point.

The test should copy the real sequence. It generates each tool once with its defaults, replaces CuttingSegments, and generates again. It then asserts the sizes. For the lathe rectangle from 0 to 8 in X and 0 to 30 in Y, I expect a width of 8 and a length of 30. For a mill outline reaching X 8, I expect FluteDiameter and GetMaxWidth to both be 16. CustomLatheTool probably lives in the Cutters namespace, so the test file needs that using directive.